The loop in QuizManager that loads quizzes level by level uses a flag called getQuizListNull. It is true when a level does have quizzes, so the name says the opposite of what it holds, and a comment is needed to explain it. Rename it so the code reads correctly, with no change in behaviour.

The loop starts at level 1 and asks quizLoader.GetQuizzesByDifficult for that level. It sets getQuizListNull to list.Count > 0 and adds the list to quizListByDifficult only when the flag is true. It stops at the first empty level. The name suggests "the list is null", but the flag is really "this level has quizzes", so a reader can easily misread both the if and the while condition. I rename it hasQuizzes and drop the comment that was only there to correct the name. I could flip the flag's meaning to match its name instead, but that would mean negating both conditions for no gain.

The comparison, the add, the level++ step and the stop at the first gap all stay the same, including the known limit that levels after a gap are never loaded. This is a pure rename of a local variable, so nothing outside the method needs to change. A test should confirm that levels 1 through N load in order and that loading stops at the first level with no quizzes.